Several sound-object behaviours are broken. With the duplicate-name rule set, a newly spawned sound finds itself under its group. In first-come mode it always destroys itself, and in last-come mode it can delete itself instead of the older copy. When a pause ends, every non-playing source gets Play, so finished or stopped one-shots start again. Non-looping sounds marked to delete on finish often stay in the scene. A ducked sound never returns to full volume after its ducking sound is destroyed. All four should behave as documented.

The duplicate checks walk every group under m_SoundRoot and compare each child's name with this.name or the "(Clone)" variant. By the time this runs, the object is already parented under a group, and the comments admit the search finds itself. In first-come mode that means Destroy(this.gameObject) fires even when no other copy exists, so the sound can never play. In last-come mode the loop destroys every match, and it can include itself. The fix is to skip the child whose transform is this.transform, so only other objects count. Name matching stays as it is. I also want the comments to say the object is skipped, because right now they describe the bug.

In the pause branch, when PauseManager.IsPause is false, the code calls Play on any source that is not playing. That covers clips that ended naturally and clips stopped on purpose, so unpausing replays them. I could check time or the loop flag, but neither tells me whether this script was the one that paused the source. I will keep a flag that is set when the pause branch calls Pause. On unpause I resume only if that flag is set, then clear it. I still check isPlaying before calling Play, in case something else already restarted the source.

Auto-delete relies on m_AudioSource.time >= clip.length. When a non-looping clip finishes, the source probably resets time to 0 rather than leaving it at the length, so the condition rarely holds and m_IsEndDestroy sounds pile up. I will remember at the end of each update whether the source was playing. Then I treat "was playing last frame, not playing now, time exactly 0" as finished. A Pause does not trip this, because Pause keeps time. Also, the pause branch returns before both the check and the bookkeeping, so the previous value carries across the pause. On resume Play runs before the check, so isPlaying is already true. One side effect: an explicit Stop also resets time, so a stopped auto-delete sound will now be removed too. That seems reasonable for a delete-on-finish sound. The original time >= length test stays as well.

Ducking matches its sound by its plain name or that name plus "(Clone)". OnDestroy, which fades ducked sounds back in, builds the name with "Clone" and no parentheses. So an instantiated ducking sound never matches, and the volume stays lowered. It needs the same "(Clone)" suffix, and the comment that documents the mismatch should say the two sides now agree.

I do not plan to restructure Update or the pause flag handling beyond these points. The m_PauseIgnore logic and the fade code stay as they are. Since the two new fields are private and default to false, nothing outside the script changes. Callers that instantiate sounds probably need no changes, but that is worth a quick look.

Tests should cover these cases. A single sound in first-come mode survives. A second copy in first-come mode is destroyed, and in last-come mode the older copy goes while the new one survives. A non-looping clip that finished before a pause stays silent after unpause, while a clip paused mid-play resumes. An auto-delete one-shot disappears shortly after its clip ends. A ducked sound fades back in once its instantiated ducking sound is destroyed.